Clicking the calculate button for speed of sound crashes the application when the temperature box is empty or holds text that is not a number, such as "Loading" or "Error". Instead, the user should be told what went wrong, and nothing should be calculated. The rest of the app should keep running normally.

Right now bCalculateVOS_Click reads arc.TemperatureVosCalculator. It passes the value through CommsManager.Instance.SetCorrectDecimalSeparator and writes it back. Then it calls Convert.ToSingle on it before handing the number to Voscalc.RecalculateSpeedOfSound. Nothing guards the conversion, so an empty string, placeholder text like "Loading" or "Error", or any other bad input throws. That exception escapes the click handler and probably brings down the app. SetCorrectDecimalSeparator might also throw on odd input, such as a null, but I'd need to check that.

I'll wrap the whole body in a try/catch and show the exception message in a MessageBox. Using float.TryParse is the other option, but it only covers the parse. It wouldn't catch failures in the separator helper or the calculator itself. The catch keeps the handler in one piece and reports any of these problems. If the conversion fails, tbVOS_calculated keeps its previous text, because the assignment never runs.

A test should show that valid input such as "20" or "20.5" still produces a formatted result. Empty, "Loading" and "Error" should each produce a message and no crash, with the result box left alone.